The shared helper modules that our editing tools call have grown misleading and inconsistent names. The same operation is called under different names from tool to tool, and several names don't describe what the helper does. Examples are a "check extension" call that actually decides whether the edit layer is usable, and a "set spatial" call that runs a geometry search. The densify tool still uses the old names and should move to the single agreed set. It also carries a stray COM Guid attribute alongside ComClass. Its behaviour and registration must stay exactly as they are.

Today ETDensify reaches the shared modules through names that no longer match their purpose. In OnCreate it calls StringTables.CheckHookAvaibility and fetches the editor with EditorAccess.ET_GetEditor. It decides bEnabled with LayerUtilities.ET_CheckExtension("ET_Advanced") in three places: OnCreate when an edit session is already active, the OnStartEditing handler, and m_ETDensify_Restart. In the mouse-down path it calls ArcObjectHelpers.ET_CheckEditSession. It then hit-tests with LayerUtilities.ET_CheckLayerBySelectionEnvelope and opens its cursor with LayerUtilities.ET_Set_Spatial. The other tools call what is meant to be the same functionality under yet other names, such as mf_Editor, GetsEditor, mf_GetRegistryStuff, gET_CheckLISEdit and ET_OKToStartEditing. That makes the shared code hard to follow and easy to call wrongly.

The fix is to converge every caller on one name per operation that says what it does. StringTables.Initialize replaces the table-loading entry point. EditorAccess.GetEditor replaces the editor getter. LayerUtilities.IsValidEditLayer replaces the enablement check. ArcObjectHelpers.ET_IsValidCurrEditSession replaces the edit-session check. ET_GetFeatureCountByGeometry and ET_SearchByGeometry replace the envelope hit-test and the cursor search. I am renaming at the call sites rather than adding thin aliases beside the old names. Aliases would keep both vocabularies alive, which is the problem I want gone. The other tools are being moved to the same names at the same time, so nothing should still depend on the old ones. I still need to search the project for any remaining references before the old names disappear.

In this file the arguments stay exactly the same. "ET_Advanced", pEnv, pIn, pSpRef, mzSelectionBuffer and mzOID are passed through unchanged. ETReshapePolygon calls IsValidEditLayer with three arguments, while densify passes one. I need to check that IsValidEditLayer accepts the one-argument form, through optional parameters or an overload, and that it gives the same result the old check gave for "ET_Advanced". The early return when the hit-test finds nothing must still happen before StartOperation, so no empty edit operation is opened. bSubProcess must mean the same thing it did.

Separately, the class carries a Guid attribute on top of ComClass(ETDensify.ClassId, …). ComClass already supplies the class identity, so the extra attribute is at best redundant. If its value differs from ClassId, the COM identity is ambiguous. ETReshapePolygon and ETCleanOverlaps are dropping their matching attributes too. I will remove it and let ComClass's ClassId be the only source. I should confirm that the registered CLSID stays the same, so existing ArcMap customizations that refer to the tool keep resolving.

Tests should check several things. The tool is disabled when created with no edit session, and becomes enabled on OnStartEditing when the edit layer qualifies. A click that hits nothing opens no edit operation. A click on a feature densifies it as one undoable operation. After registration, the tool still appears under its existing identity.